When the city is not static batched (Vars.options.staticBatchedCity off), the infinite city stops keeping up with the player. In that mode the block grid is recycled by moving the blocks themselves rather than their container. Because of that, the grid never shifts ahead of the background camera, and the ship soon flies past the edge of the city. The non-batched city should recycle rows and columns in step with the camera, in every flight direction, just like the static batched city. That way both options give the same endless city around the player.

In LateUpdate, the grid system decides when to call ShiftGridUp, ShiftGridDown, ShiftGridRight or ShiftGridLeft. It does this by comparing the background camera's position with _cityContainer.position, offset by a triggerDistance that depends on the ship's direction: 96 ahead, 32 behind. Each loop runs while the gap is on the far side of _BlockOffset (or of -_BlockOffset). This only works if the container is what moves. The shift routines probably move the container when the city is static batched, because batched blocks can't be moved one by one. When the city isn't batched, the blocks get moved and the container stays put. Then _cityContainer.position never catches up with the camera, and the while conditions stay true or false wrongly. I still need to check in the shift methods that this is really how they behave.

What the comparisons need is the current center of the grid, not the container's position specifically. I'll add a small gridCenter property. When Vars.options.staticBatchedCity is set, it returns _cityContainer.position. Otherwise it returns the position of the block at _grid[_TotRows / 2, _TotColumns / 2]. After each shift, the middle cell of the grid array should hold whichever block is currently central, so this stays correct as the loops run. Each loop iteration reads the property again, so the loop condition sees the block that just moved. That is why it has to be a property that is evaluated every time and not a value cached before the switch. Checking the flag inside the property keeps each call site down to one change and leaves the batched path behaving exactly as it does now. The directional trigger distances and the default two-sided loops stay the same.

I'm assuming the middle index of _grid gives a block that is actually at the center. That holds if the shift methods rotate the array and don't just reposition the blocks. I also assume the dimensions are odd, or at least that integer division picks a consistent cell. If _grid is ever indexed by column first, this would break, so I'll check the declaration.

A test should turn off staticBatchedCity, fly forward on a run for a short distance, and assert that some CityBlock sits well beyond the background camera along z. That shows the grid keeps shifting ahead, the same way the batched city does. The same scenario may run with a gameplay camera that lacks a vignetting filter, so the code using the camera filters has to handle a missing vignettingFilter without failing. The test has to restore the option in a finally block.